When a hide job ends with the "finish and quit" choice, the application exits at once. Any window opened after hiding (burn, mail, FTP or keeper) is torn down before the user can use it. The app should quit only once that window is closed. Separately, applying settings should not fail when the unhide window has already been closed.

Right now fsteganoM_FinishJobQuit calls Application.Exit unconditionally. Hiding can open a follow-up window for burning, mailing, FTP upload or the keeper. If one is open, exiting kills it mid-use. The fix is to look through Application.OpenForms for a visible form that is neither this form nor fsteganoM, taking the last one as the most recent. If there is one, I hook its FormClosed event to Application.Exit. If there is none, I exit immediately as before. I prefer this to changing each follow-up window to signal completion, because that would touch several forms. A possible weak spot is that the last visible form might not be the job window. Tests driving these windows should check that the app stays up until the window closes.

In the settings handler, the code only checks whether Ustego Is Nothing. A closed unhide window can still be referenced but disposed, and calling MainSteganoUnhide1.UnhideFileRun on it would fail. So I also return early when Ustego.IsDisposed is true.